The Update method that picks a livery from the piece's local height, and that turns the glow off after a crash, stores every condition in a throwaway bool such as flag, flag2 … flag5 or crashed, and tests it on the next line. It makes a simple height-to-scheme mapping hard to read. I'd like the conditions written directly, with behaviour left exactly as it is, to match the cleanup going on across the project.

Right now Update reads this.piece.transform.localPosition.y ten times. It checks the half-open bands [0,1), [1,2), [2,3), [3,4) and [4,5), and it calls Livery1 through Livery5 for whichever band matches. After that it checks this.tb.crashed and, if that is true, sets "_EmissionWeight" on mt6 to 0. Each test first goes into a local bool that is used only once. That indirection hides the banding and adds no meaning. I'll put each expression straight into its if. I could go further and read y once, or turn the chain into else-ifs or an index. I'm holding back, because the aim is a readability cleanup with identical behaviour, and the same plain inlining is being applied in the sibling files. Those files also switch NavMesh mask -1 to NavMesh.AllAreas and drop global::FistVR qualifiers.

The edge cases to keep are the ones the existing conditions already define. A y exactly on an integer boundary goes to the higher band. A negative y, or a y of 5 or more, picks no livery. The crash check still runs every frame after the livery choice, and nothing in Update sets the weight back to 1. A test should cover y values at each boundary, at 4.99 and at 5, plus the crashed true and false cases. It should confirm that the same Livery call happens and the same emission weight results before and after the cleanup.